The car-ownership check in AssetsManager is called `carIsLock`, yet it returns true when a car is owned (unlocked). Callers and tests read backwards because of this, which invites mistakes in the car select UI and in game-config tests. The name should say what the check actually means.

`carIsLock(index)` looks up `AssetsManager.carData[index]` and returns false when there is no entry. Elsewhere it is true for owned cars. `SelectCarUI` shows "OWNED" when it returns true, turns on `Play_Button` for true, and shows `Buy_Button` and the lock icon for false. So the name states the opposite of what the function does. Flipping the return value to fit the name would mean negating every caller, and that risks a regression. Renaming it to `carIsUnlocked` keeps the behaviour exactly as it is, and every call site then reads correctly as it stands.

This is a pure rename, so every reference has to move with it: `SelectCarUI`'s price label and its button and lock toggles, `CarSelectTests`, and `GameConfigTests`. Other callers may exist and still need a search. The test assertions keep their true/false values. Car 1 is unlocked by default, cars 2 and 3 are not, and car 3 becomes unlocked once "CarModel3" ends in `|1`. The tests should continue to pin down that mapping and the same-value semantics under the new name.